When an incoming smile-design point arrives with isVisible or isSelected left unset, updating the interocular distance slider range fails because the nullable flags are read directly. Such a point should count as not visible or not selected, so the old slider range stays and no error occurs.

The current check reads point.isVisible.Value and point.isSelected.Value directly, after only a null check on the point itself. Both flags are probably nullable booleans, so a point with isVisible unset, or with isVisible true and isSelected unset, throws from .Value instead of falling through. The existing comment even says both must have values, which is an assumption incoming points don't always meet. The fix is to compare each flag against true. That way null and false both mean "keep the old range," and the comment gets updated to say an unset flag counts as false.

I could guard with HasValue checks or use GetValueOrDefault, but comparing to true is the shortest and reads the intent directly. The body that copies m_InterocularDistance into RangeInfoInterocularDistance stays as it is. A test should pin down that a point with null isVisible, or null isSelected, leaves the previous range unchanged without throwing. It should also check that a point with both flags true still replaces the range.